Every date-range report form, such as the voided-bills query (前台作废单查询), re-implements the same glue. Each one refreshes when the date picker changes, opens the help window on F1 and closes on Escape. These copies can drift apart, and each new report has to remember to wire them up. The wanted outcome is that this behaviour comes from the shared report base. Individual reports should only declare their title, size and query.

Right now frmShowBillDel derives from BaseClass.frmReport. In its constructor it subscribes to ucDate.RefreshDateChanged, and that handler just calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks KeyDown so that F1 opens frmHelpMe with strName set to the form's Name, and Escape closes the form. The same two handlers appear nearly verbatim in frmRecoupAnly, frmcbSell, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport, frmGoodsAnalyseEx and frmCostPriceDetail. The last of these uses POS.frmHelpMe.

I would rather add a frmReportEx layer that does the wiring once than make frmReport itself do it. If frmReport gained the behaviour, any subclass that still wires its own handlers would fire twice: two retrieves, or two help dialogs. Moving every report form onto frmReportEx lets me remove each form's copy as I go. This form keeps only its Retrieve override over t_PosDel, its ClientSize, Name and Text. frmReportEx probably needs KeyPreview enabled so that F1 and Escape still reach the form when the grid has focus. It also has to read Name at key time, not in its own constructor, because the derived constructor sets Name afterwards. A test should check that changing the date reruns the query exactly once, and that F1 opens help for "frmShowBillDel" and Escape closes the form.